When Ctrl is held during a move and no cross/reference point has been set yet, the move offset is computed against an uninitialized point. The selection jumps to a wrong place instead of moving normally. Ctrl-snapping should only apply once a real cross point exists.

In both move paths, the grid-snapped one that reads pos.posWorld and the one driven by e.WorldPosition, holding Ctrl makes the code compute offsetX and offsetY as the world position minus Cross.X and Cross.Y. It does this even when Cross still has its default value. In that case the offset is simply the absolute cursor position, which throws the elements far off. The fix is to also require Cross != default in both conditions. When that check fails, the code falls through to the existing non-Ctrl branch, which is probably the ordinary relative move. I prefer this to clearing or seeding Cross elsewhere because it is local and keeps the intended Ctrl behaviour whenever a cross is actually set.

One edge case is a cross legitimately placed at the origin, which the default comparison would treat as unset. That is probably acceptable, but it is worth a look. A test should pin down three things: with Ctrl held and Cross unset, the move matches the non-Ctrl result; with Cross set, the offset equals the position minus Cross; and both code paths behave the same way.